The capacity upgrade (water truck capacity, extra fireman count, volunteer wait count) still samples its curve through the old `CurrentLevel` name. The speed and start upgrades are moving to the upgrade's own level, so this one should do the same. That keeps all upgrade types consistent and avoids confusion with the game's level. The file should also stop depending on the player, managers and save-system namespaces, since it no longer uses them.

Today the capacity upgrade switches on its target and writes `capacityCurve.Evaluate(CurrentLevel)` into one of three places: `WaterTruckBC.CapacityMultiplier`, `FireManager.ExtraFiremanCount` or `WaveContainer.VolunteerWaitCount`. When `roundToInt` is set, it passes the value through `Mathf.RoundToInt` first. The speed upgrade and the start upgrade are being switched to `CurrentUpgradeLevel`, and the shared base probably exposes the upgrade's level under that name now. The bare `CurrentLevel` is ambiguous next to the run's level, and leaving this file on it would either break the build or read the wrong value. I considered a local alias that forwards `CurrentLevel`, but that keeps the ambiguity alive. So I'm renaming all six call sites across the three cases to the same accessor the other upgrades use. The rounding behaviour stays as it is, including Unity's round-half-to-even on .5 values.

The usings for `PlayerScripts`, `Managers` and `SaveSystem` appear unused here, so I'm dropping them. The sibling upgrades shed theirs the same way. I still need to confirm nothing later in the file relies on them. A test should set a known upgrade level on each `CapacityTargets` case and check that the target field equals the curve's value at that level, both with and without `roundToInt`. It should also cover level zero and a curve point that lands exactly on .5.